This file, like many others in the WebUI project, carries using directives it no longer needs. They clutter the header, make real dependencies hard to see, and raise IDE warnings. Only the namespaces the code actually uses should stay. Behaviour must not change.

This file in the MaterialDesign.DataAccess namespace imports Controls.Base, Controls.Grid, BusinessObjects.Constants, WebUI.Helpers and MaterialDesign.Utility.Enums. Probably nothing in its body resolves a type or extension method from them, so they are noise. The cleanup is project-wide. In other files, some namespace-style imports of XmlKeyedSection, MicrosoftGraph or Components.Core get turned into using static or an alias. That suggests those names are types rather than namespaces, and a plain using of them was being tolerated or producing errors.

Here I only delete directives and add nothing. Before deleting each one I need to confirm that no extension method or type-name lookup depends on it, because an extension method would fail only at build time. There is also an edge case: dropping a namespace can change overload or ambiguity resolution. So the check is a clean build with no new errors and unchanged behaviour. No unit test targets this; compilation is the guard.